The weight read from the scale is wrong. The device now answers in the form 1#OK#0.220, with the weight already in kilograms as a decimal number. The current parsing expects whole grams in the second field, so every real reading comes back as 0. Readings should again report the actual weight in kilograms.

Right now the code sends GetWeight and splits the answer on '#', dropping empty pieces. It needs at least two fields with "1" first, and it parses the second field with int.TryParse, then divides by 1000 to get kilograms. With the device's new answer shape, the second field is "OK". That fails int.TryParse, so rezultat stays 0 and a real load looks like an empty scale. I need at least three fields. The first must be "1", the second must be "OK", and the third is parsed as a double and used as-is, with no division. The value is a decimal like 0.220, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. If I used the machine culture, a comma-decimal locale would misread the dot, and that needs the System.Globalization import.

Answers that don't match still leave rezultat at 0, so a failed read still can't be told apart from an empty scale. That stays as it is for now. Tests should cover "1#OK#0.220" giving 0.22 under a comma-decimal culture, plus a missing "OK", a non-numeric third field, "0" and an empty string, all giving 0. Any callers that expected grams-based rounding probably need a quick look.